In the RenlalorTests class, several test methods sit right against each other: one method's End Sub line is followed immediately by the next method's <Fact> attribute, with no empty line between them. This affects the receipt posting, container posting, warehouse request and price report tests. It makes the class harder to scan and does not match the spacing used elsewhere between tests. I want exactly one blank line between each of these tests, and nothing else changed. Every test must keep the same name, setup, SQL and assertions, and must pass or fail exactly as it does now.

Right now several test methods in RenlalorTests are packed together. After the approval test ends, the End Sub is followed directly by <Fact> and ReceiptPostingPutsEachEntityAndVendorLotInItsOwnLot. The same happens between that test and ContainerPostingDrawsTheMaterialFromWhatTheLotsHeldThatDayAndStoresTheGoodParts, between that one and WHRequestPostShipsFirstFromTheLotMadeForTheReleaseThenFromTheOldest, and between that one and ReportPrices2GivesTheFoldersComponentsWithEachProfilesPriceAndTheCustomers. Each of these tests opens with a long DELETE statement and ends with long Assert.Equal calls. Without a gap, it is hard to see where one scenario stops and the next starts.

I only need to add whitespace: one empty line after each of those four End Sub lines, before the next <Fact>. That is the usual layout in a VB test class, and it is probably how the tests were meant to be laid out. VB does not care about blank lines between members, so nothing changes for the compiler or for xUnit. The attributes still attach to the same methods. The method names, the db.Sql.ExecuteNonQuery setup calls, the Look.Rows queries and the expected arrays all stay as they are.

I could run the IDE's document formatter over the whole file instead. I'm avoiding that because it could also rewrap or re-indent other lines. For example, the Assert.Equal that continues onto a second line with the expected receipt rows might get moved. That would turn a spacing fix into a larger change and hide any real edits in later history. A targeted edit that touches only the gaps between these methods keeps the change obviously safe and easy to review.

There are few edge cases. I must not put a blank line between a <Fact> attribute and its Public Sub. That is still legal VB, but it reads badly and breaks the pattern I'm trying to restore. I also have to leave the string literals alone. Some SQL strings contain semicolon-separated statements and concatenation with ||, so an accidental edit inside one would change behavior without any visible sign. I'll keep the existing indentation, and line endings should match the rest of the file. Other methods in the class may have the same problem. I'll check the parts of the class I'm not editing and keep the spacing consistent if I find more.

No other file needs to change for this. Nothing outside the class depends on its layout. Any other changes that go along with this work are separate and should not be mixed into this cleanup.

For verification, I don't need a new test because behavior does not change. The existing tests are the check. The approval test should still expect "1 APPR 1,2 APPR 1". The receipt test should still expect its three rows for IDs 211 through 213. The container test should still expect the two ManufacUsed rows and the single Manufac row. The warehouse request test should still expect the 42 and 41 SalesReq rows. All of these should pass or fail exactly as they did before, and the test runner should still discover the same number of tests.